When throwing away or selling items from the inventory, the inventory UI is not refreshed and the throw-away/sell flow is not closed after the last queued item is confirmed. Cleanup only happens if another confirmation arrives once the list is already empty, so the window can be left stale. The UI should close and refresh as soon as the final item in the list is handled.

In UpdateThrowAwayItem, and in the matching sell handler further down, the logic is an if/else on isCheckRemainSellItem(). If entries remain, the code removes the confirmed head of throwAwayItemList and, if anything is still queued, sends the next request through sendNetworkThrowAwayItem or sendNetworkSellItem. The else branch finds the UIInven object and refreshes it. The problem is that the check runs only once, before the removal. When the confirmation for the last item arrives, the list still holds that one entry. The first branch runs, removes it, sends nothing, and the else is never reached. With no further request sent, probably nothing calls this method again, so the refresh never happens.

The fix is to check isCheckRemainSellItem() again after the removal, as a separate if instead of an else. That way one call can both drop the last entry and run the close-and-refresh path. A call that arrives with the list already empty still takes that path, so the old behaviour stays for that case. I will update the explanatory comment to say the refresh runs once the list is empty. Both the throw-away and sell handlers need the same change. A test should queue one item and then several items, simulate each server confirmation, and check that UIInven refreshes exactly once, right after the final confirmation.